While the camera shakes, its tilt wanders further from rest with each frame, because every nudge builds on the previous one. The position jitter already stays anchored to its origin. The tilt should do the same: jitter only slightly around the rest rotation that stopping the shake restores.

Right now the shake branch rebuilds `transform.localRotation` from the current rotation's components. It adds a random amount in ±shakeIntensity × 0.2 to x and to w each frame. The per-frame nudge is small, at most 0.01 by the comment's arithmetic. But it accumulates, so x and w random-walk away from rest for as long as the shake lasts. The position line avoids this by offsetting from the stored `originPosition`. I'll build the rotation the same way, from a fixed base. Stopping the shake restores identity, and the test checks that w returns to `Quaternion.identity.w`, so I'll use `Quaternion.identity` as the base rather than storing a separate origin rotation. I keep the raw component arithmetic, so the quaternion is not normalized. It stays near unit length because the offsets are tiny.

The effects test should pin this down mid-shake. After a second of shaking, x should lie within ±0.01 and w within 0.99 to 1.01. It should keep the existing check that stopping brings the position back to origin and w back to identity.